In the access utility form, two things go wrong around saving. First, once an apply has succeeded, pressing OK exits immediately even if the user has since edited the authentication method or database info, and those edits are lost without a word. Second, if loading a web.config fails because the file is missing, the previously loaded config stays active, so a later save quietly writes to the wrong file. OK should save outstanding edits before exiting, and a failed load should never leave saves aimed at the old file.

Today btnOK_Click calls ApplyChanges only when _changesApplied is false, and nothing ever resets that flag. So after the first successful apply, OK just calls Application.Exit. If the user then changes the repository auth method, the repository DB info or the user auth method, OK drops those changes. The web.config loader has a related problem. When GetWebConfigFilePath or the WebConfigurationUtil constructor throws FileNotFoundException, the catch shows a message and returns, but RepWebConfig still points at the previously loaded file. The save path in ApplyChanges, under _repAuthMethodChanged or _repDBInfoChanged, then writes to that stale object.

For OK, I could reset _changesApplied whenever a field changes. That would mean touching every change handler, and the comment deliberately describes the flag as never reset. It is simpler to widen the OK condition: call ApplyChanges if nothing has been applied yet or if any of _repAuthMethodChanged, _repDBInfoChanged or _userAuthMethodChanged is set. The existing behaviour stays the same: a false return keeps the form open. I'll update the comment to match. For the loader, I'll set RepWebConfig to null in the FileNotFoundException catch. That makes a missing file clear the active config instead of leaving the old one in place. Only that catch changes; other exception types are left alone.

Clearing RepWebConfig adds a null state that later code has to handle. In ApplyChanges, the repository branch must return false early when RepWebConfig is null, so it never tries to parse fields and save into nothing. Returning false also keeps OK from exiting. At the end of ApplyChanges, the checks that lock the SQL Server authentication controls read cAssetConnection.AuthenticationMode and cSupportConnection.AuthenticationMode. Those connection objects are probably built from the config and may be null after a failed load, so I'll guard both with null checks. Other readers of RepWebConfig elsewhere in the form still need a look.

Tests should cover these cases. After one successful apply, changing a tracked field and pressing OK calls ApplyChanges again. With nothing pending, OK still exits without applying. Loading a missing path after a valid one leaves RepWebConfig null, and a repository change then makes ApplyChanges return false without writing the earlier file. The end of ApplyChanges must not throw when either connection is null.